The drawing tools no longer agree with their shared base class. The base class now uses one set of names for the chart reference, the control-point collection, the setup and teardown hooks, the marker hook, the recalculation hook and the helper that runs a change against the chart. Other tools such as the line and flat top/bottom tools are already being moved onto it. The Fibonacci retracement tool still uses the old names, so it drifts from the rest and may not build. It should plug into the base class the same way as the other tools, with no change in what it draws or how it behaves.

Today the Fibonacci retracement tool reaches the chart through `_Owner` and keeps its two handles in `_controlPoints`. It overrides `Init`, `GetEventMarkers`, `DisposeVisuals` and `Calculate`, and every property-change handler wraps its work in `SetSelectedControlPointsValue`. The other tools being updated alongside it used yet other names: `SetParent`, `Destroy`, `GetSeriesEventMarkersList`, `DispatcherInvoke` and an unclear `olrzt`. They are all moving to `ConfigureForTrader`, `ResetDrawingTool`, `GenerateMarkers`, `PerformToolAction`, `_chart` and `ControlPoints`. This tool is the odd one out, so I am bringing it onto the same members.

The change is mechanical, but it touches nearly every part of the file. In `CreateNewFibonacciRetracement` the four polygon bands, the trend line, the four level lines and the marker `StockSeries` are all built on `_chart` and added to its collections. The two handles go into `ControlPoints`. The setup override becomes `ConfigureForTrader` and still calls the base first. It still assigns `_axisX` and `_axisY` from `_chartRoutines` before building the series, and that order matters because every series is created on those axes. The marker override keeps returning `_trendLine.SeriesEventMarkers`. The teardown override becomes `ResetDrawingTool`, removes each series from `_chart` and disposes it, nulls the fields and still ends by calling the base. The recalculation override becomes `SetDisplayPoints` and passes `DrawFibonacciRetracement` through `PerformToolAction`.

I am renaming in place rather than adding forwarding shims that keep the old names alive. Shims would leave two vocabularies in the base class, and the other tools are already dropping their old names outright. Because these are overrides, a missed rename fails to build. So I want every `internal override` in the file to map onto a base member that actually exists under the new name.

One thing needs a careful look. Two handlers, the right-extension one and the one that calls `Calculate()` again further down, still pass `() => frightExtended.Calculate()` to `PerformToolAction`, while this file's override becomes `SetDisplayPoints`. I need to confirm what `Calculate` resolves to on the base class after the rename. If it no longer dispatches to `SetDisplayPoints`, those handlers would stop redrawing the lines, and they should call the new hook directly. Several comments also still mention Init, and I may as well update them.

The edge cases stay as they are. Each handler still returns early while the relevant fields are null, so a template can set properties before the tool is configured and the stored values are picked up when the series are built. In `SetFibonacciLines`, the extended right edge still comes from `_chart.XAxes[0].Maximum * 10`. The existing comment notes that this is not right of the data when the maximum is zero or negative. `SetAutoValues` and `DrawFibonacciRetracement` keep reading the first two entries of the control-point list, so the list must still hold exactly the two handles added during creation.

A test should configure the tool on a chart and check the following. Four polygons, five free-form lines and one stock series are added. `GenerateMarkers` returns the trend line's markers. Resetting the tool removes every one of those series from the chart and leaves the fields null. A second test should change line colour, width, fill and the right-extension flag both before and after configuration. Before configuration nothing should happen. After it, the lines and handles should update, and the level lines should be redrawn through the recalculation hook.